When SILTRA request files are generated (calculation requests, confirmations, drafts, worker segments, bases), the caller cannot attach its own external reference to the saved request. Callers need to pass one through so generated requests can be traced back to the originating process.

The interface for the calculation-request file service has two GenerarFichero overloads. One takes an authorised-system id, dates, liquidation type and companies. The other takes an id plus a list of SILTRA response files. Neither carries any caller-supplied reference. The sibling services (confirmation, borrador, trab-tramos, bases) are in the same position. Their implementations end by calling Guardar with only the built request, so any reference has to flow into Guardar. I'll add a string referenciaExterna right after autorizadoSistemaRedId in every overload, matching the other services, and forward it to Guardar(..., referenciaExterna).

An optional trailing parameter would avoid touching callers. But one existing signature already ends in an optional bool, aceptarBasesMesAnterior, and keeping one consistent position across services reads better. So this is a breaking change. The remote proxies, every implementation and every caller have to be updated, and Guardar's base signature probably needs a look too. A null reference should probably still save. A test should check that the reference passed in reaches the saved request for both overloads.